In the Tailer class, the calls that start the return-out and return movements wrap their completion handlers in explicit casts to TargetMoveControler.EventDelegate. These casts are noise that makes the calls harder to read. They should pass the handlers directly, and behaviour must stay exactly as it is now.

Two calls in Tailer start a move on a move controller. One is on mReturnOutMoveControler, used when the tailer is not Added: it moves the tailer 500 units up over 4f and then ends in ReturnOutEnd. The other is on mReturnMoveControler, which moves the tailer to the character's position plus an offset over 0.8f and then ends in ReturnEnd. Both pass the callback as an explicit cast to TargetMoveControler.EventDelegate. C# method group conversion already turns ReturnOutEnd and ReturnEnd into the delegate, as long as their signatures match EventDelegate. So the cast adds nothing.

I plan to drop the casts and pass the method groups as they are. The one thing I have to check is the overloads of Begin. If Begin has another overload that takes a different delegate type with a compatible signature, the bare method group could become ambiguous. In that case the cast would be doing real work. A compile checks this. Targets, durations and the rest of each method do not change. A check should confirm that both handlers still fire when their moves finish.